Two bugs in the pavement modelling run. With extended logging turned on, writing the area log line throws when a target segment has no pavement record. Separately, the must-do PCI contribution stays zero because each segment's weighted PCI is computed and then discarded. Logging should cope with missing pavement data, and the contribution should be accumulated.

When SystemConfiguration.ModellingCreateExtendedLog is on, the area log line reads TargetSegment.Pavement.Area with no check. A segment without a Pavement object therefore raises a null reference exception inside what is only a diagnostic write, and this aborts processing. I write an empty field when Pavement is null and keep the six-column format so the CSV stays aligned. Skipping the log line entirely would lose the street, block and treatment data. Moving the null check up to the caller is probably out of scope, because the code after the log line still needs a look to see whether it also touches Pavement. The ternary needs an object cast so both branches share one type for string.Format.

In the must-do block, PCI30 is calculated as (PCI + 30) × length × width / ProcessCache.TotalArea and then goes out of scope, so _MustDo_PCIContrib never receives it. I add it to that field. A test should check that the contribution equals the sum of these weighted terms over the must-do segments with a non-null prediction, and that a segment with null Pavement is logged with a blank area rather than throwing.